The search box component gives callers no way to start a search from code. A form or grid can set the text, but it cannot ask for a lookup: a single match first and then the pick list, or a single match only. A grid cell cannot resolve its text straight to an item. When code changes the text, the old choice also stays selected even though the text no longer shows it. Callers need all four of these behaviours.

The component already has ExecuteSearch, which probably runs the full flow: a single-match lookup and then the list, unless TrySingleSearchOnly is set. It also has SearchByCodeMethod, an optional ProSearchableUserControl or the control itself as IProSearchable with ExecuteTrySingleSearch, plus GetDisplayText, OnBeforeSearchExecute and OnAfterItemChanged. The trouble is that these are reached only through user interaction. I plan thin public wrappers instead of a second search path. TrySearch simply calls ExecuteSearch. TrySingleSearch sets TrySingleSearchOnly to true for the length of one call and restores the caller's value in a finally block, so an exception or early return cannot leave the flag changed.

The grid case is different. There is no dialog and no fallback to the list. I raise OnBeforeSearchExecute and trim the text, treating null as empty. I try SearchByCodeMethod first, then the searcher's ExecuteTrySingleSearch. Whatever comes back, or null when nothing matches or the text is empty, I assign through SelectedItem so the usual change handling runs. For text set by code, TextValueChanged clears _selectedItem only when the text differs from GetDisplayText of the current item, and then raises OnAfterItemChanged. Tests should pin down that the flag is restored after TrySingleSearch even when it throws, that an empty or null grid text gives a null selection, that the code lookup wins over the searcher, and that matching text keeps the choice.